The option pad panel's presenter needs UniRx members that our Observable wrapper does not expose. It wants a stream that fires once at the end of each frame. It also wants to end that stream when another observable emits, for example when the component's object is destroyed. Today these members cannot be called from managed code, so OptionPadPanelPresenter cannot schedule its per-frame work or tie it to the panel's lifetime. Please make the native UniRx Observable's end-of-frame stream and its generic take-until operator callable, with the same signatures the game uses.

The Observable partial class already holds one hand-written member that looks up a native method on UniRx.dll's Observable. It invokes the method through il2cpp_runtime_invoke, raises any exception, and wraps the returned pointer from the object pool. The presenter also wants EveryEndOfFrame and TakeUntil, and the wrapper does not hold either. EveryEndOfFrame is simple: a static, non-generic method with no arguments that returns System.IObservable<UniRx.Unit>. I can find it by name and signature and go through NativeMember.Call and NativeMember.Wrap, the same helpers the other new lookups use, instead of writing out the raw invoke again.

TakeUntil is harder because it is a generic method over T and TOther. GetIl2CppMethod with the generic flag set only gives me the open definition. That cannot be invoked directly, and there is no precompiled instantiation I can point at. My plan is to turn the open method into a reflection MethodInfo with il2cpp_method_get_object, then call MakeGenericMethod with the two Il2CppSystem.Type values built from each type argument's class pointer. il2cpp_method_get_from_reflection then gives me the closed MethodInfo pointer to call. A cache per closed type pair would save work on every call, but the presenter probably subscribes once per panel, so I am keeping it simple. One edge case: T and TOther must have their class pointers registered, or the Type lookups will fail. The types Unit and bool likely already do, but that is worth a check. The new `using` for Il2CppReferenceArray is needed for the type array.

Alongside this, ObservableTriggerExtensions gains OnDestroyAsObservable, which the presenter will probably pass as TakeUntil's other argument. Several De.Scenes model and view classes also gain the getters the presenter reads. The new presenter test only covers OnSlotClick through registered native stubs. A useful later test would register stubs for EveryEndOfFrame and the closed TakeUntil, and check that the source and other pointers are passed in that order.